The QuickTrend plugin window no longer builds against the current host library, so the plugin cannot load. The host's point cache lookup now has a different name and takes optional reference points, and the colour allocator it offers has changed. `DataPoint` is also ambiguous in this file. The window code also refers to handlers that do not exist: one for live point updates, one for searching from a chosen date, one for the owner-drawn point tree, and one for releasing a closed window. Live values should plot on their curves again, and closing a window should free its points while the trend set keeps them.

This window class overrides the host's point lookup as `LookupPoint(name)`, which returns `m_points.LookupOrCreate(name)`. It hands out curve colours through a `UsageCounter` using `TakeLeastUsed`, `Increment` and `Decrement`. Elsewhere the class already relies on members it never defines. `DetachPointCallbacks` unsubscribes `OnDataChanged` from `p.OnChanged`. The date handler calls `SearchFrom(st)` after converting to UTC. The tree refers to a draw-node handler. A config loop also calls `p.ResetBuffer()` on each point. The file cannot compile in this state.

The host side has moved. The overridable method is now `LookupOrCreatePoint(string name, Dictionary<string, DataPoint> referencePoints = null)`, and the cache's `LookupOrCreate` accepts the reference points too. Colour handling now goes through `ColorCycler` with `GetColor`, `ReserveColor` and `ReleaseColor`. Bringing in ZedGraph and Valrotia together makes a bare `DataPoint` ambiguous. I resolve that with an alias to `Valrotia.DataPoint`, which is less noisy than qualifying every use. Because the new parameter defaults to null, the two internal callers only need the new name, and the override just passes `referencePoints` through. The colour calls map one to one, so the "Default" colour path and the release on removal behave as before. For the config loop, `ResetBuffer` gives way to `ExtendX`. Probably this carries each point's last value forward to the current time instead of clearing it, and I will check its contract on the point class.

Then I supply the missing pieces, each kept small. `SearchFrom` takes a UTC `DateTime` and forwards `start.ToOADate()` to `DoSearch`, since the curves are keyed on OA dates. The tree is owner drawn, but I don't want custom painting, so the draw handler just sets `e.DrawDefault = true`. A release routine sets `IsClosing`, stops `tmrTreewalker`, and calls `RemoveConfigPoints(Config)`. That detaches callbacks, unregisters points, returns colours and drops curves, while `Config` itself stays for saving. Where it gets called from on close still needs a look.

The data-change handler is the core. Point callbacks arrive on the host's thread, so the handler returns early if `m_Form` is null or `IsClosing` is set, and otherwise re-invokes itself via `m_Form.Invoke` when `InvokeRequired`. On the UI thread it ignores points without a config or curve. If the point is `Extended`, the last curve point was only a carried-forward copy, so I remove it and clear the flag. Next comes y from `getDoubleValue() * Scale + Offset`. For square curves with at least one point, I first add a point at the new timestamp holding the previous Y to produce the step. Then I add the real point, set `ChangedDuringTick`, and advance `LastRealDataTime` if the timestamp is newer.

Edge cases I care about start with ordering on close. `IsClosing` is set before anything is torn down, so late callbacks bail out instead of touching removed curves. A first value on an empty square curve must not read `Points[-1]`, which the `NPts > 0` guard covers. Removing the extended point assumes `Extended` is only set when a point was actually appended. `Invoke` is synchronous, so a callback racing window disposal could still block, and that is worth watching.

Tests should pin several behaviours:
- A value arriving off the UI thread ends up on the curve, with scale and offset applied.
- A square curve gets the extra step point, but only once it already has points.
- An extended placeholder is replaced rather than left behind.
- `LastRealDataTime` only moves forward.
- A search from a local date lands at the correct UTC OA date.
- After release, the points are unregistered and their colours returned, while the trend configuration still lists them.